Loading the home view model has two problems. When an attempt fails, the retry stalls the calling thread for two seconds, which freezes the app while the toast is showing. The device lookup also throws away its result, so the devices the user owns are never picked up. Retries should wait without blocking, and the loaded devices should be kept.

Right now the Polly retry handler passed to RetryAsync is synchronous and calls System.Threading.Thread.Sleep(2000). It logs the error and shows the "Reintentando" toast first, then blocks whatever thread raised the failure, probably the UI thread given the loading dialogs, before each of up to five retries. I'll make the onRetry delegate async and await Task.Delay(2000). The appointment slots retry is getting the same treatment, so the two stay consistent. The retry count and the whole-block scope stay as they are.

Inside the executed block, GetDevicesByIdAsync is awaited but its return value is dropped. The surrounding code already has a devices variable, and it stays unset. I'll assign the call's result to it. A test should check that devices is populated after a successful load. It should also check that a transient failure leads to a retry that doesn't block, and that there are at most six attempts in total.